The chart-drawing code has several local names that say the opposite of what they hold, or nothing at all, and this makes it easy to misread. A flag set when a bar's height is negative is called "up". Two saved left positions have each other's names. The flags that decide whether max/min marker lines are drawn have a name unrelated to their meaning, and there are throwaway names like `opaQue` and `sss`. Please rename these so each name matches its contents. Rendering must stay exactly the same: same bars, labels, marker lines and colours.

Several locals in the bar-drawing loop carry misleading names. `rectHeight` is `dat.Y * YScale`, and the flag set from `rectHeight < 0` is named `isUP`. A negative height is the case the code then takes `Math.Abs` of and anchors with `Canvas.SetBottom(rect, BaseActualY - rectHeight)`. So it is a bar that extends below the baseline. I want to call it `isDown`. I will replace every use, including the odd `isDown != false` test in the clamp branch. I will keep that expression as it is so the logic does not change during a rename.

The left positions are worse. `prevLeft` currently holds `rleft` and `prevRLeft` holds `left`. So the minus-label branch reads `prevLeft - rectWidth`, which is really the right-side running position, and the other branch reads `prevRLeft`, which is really the left one. I will swap the declarations so `prevRLeft = rleft` and `prevLeft = left`. I will also swap the two `AddRectLabel` calls, so the minus case uses `prevRLeft - rectWidth` and the positive case uses `prevLeft`. Each call site still receives the same value, which is the part that must not break. Changing only the declarations or only the calls would silently move labels, so both have to change together.

Near the top of the drawing routine, `isUlPowers` and `isRefUlPowers` only mean that a nonzero max or min exists, for the main data and the reference data. They gate `DisplayVerticalLine` for max/min and max'/min'. Where the values come from needs a check in the caller. The conditions themselves only say "there is a width to mark", so `hasCapWidth` and `hasRefWidth` describe them. The conditions `max != 0 || min != 0` and `ref_max != 0 || ref_min != 0` stay identical. One edge case keeps its current behaviour: if only one bound is zero, both lines are still drawn.

Two smaller cleanups fit here as well. In `GetCategoryBrush`, `opaQue` is the alpha prefix (`#1E` for reference, `#b4` otherwise) that is prepended to the palette colour code. `opacity` is the honest name for it, and the string passed to `ColorConverter` is unchanged. In the checkbox/combo builder, the loop variable `sss` becomes `k` for keyword. Everything here is local, so nothing outside this file should need edits. I will still compile to catch any missed reference.

A test should pin down that output is unchanged. For a data set that mixes positive and negative Y values, with `isMinus` both true and false, the rectangle positions and heights and the label x positions passed to `AddRectLabel` should match before and after. Clamped bars in both directions should be included. Vertical lines should appear for nonzero max/min and reference max/min and be absent when both bounds are zero. Brush colours for reference and non-reference categories should be identical.